When one of the table's cloud script calls fails, the round can stall for good. The error callbacks in the class that sends the per-action requests are empty, so the atDone continuation never runs. The dealer-hand update and the balance refresh behave this way, and so does settling a player's result, which also stalls when the reply has no "result" key. A failure to open the group leaves the table stuck as well. Failures should be logged, and the round should carry on. If the group cannot be opened, the table should go back to waiting for a new turn, and nothing should be left hanging.

Right now every ExecuteCloudScript and GetUserInventory call in WriteEvent invokes atDone only from its success callback, and every error callback is empty. The code relies on that: a comment in the dealer-hand update says atDone runs only when the call succeeds. The result-settling call is stricter still. It casts result.FunctionResult to a JsonObject and calls atDone only inside the branch where TryGetValue("result") succeeds. A script error that returns no reply gives a null data object, and the TryGetValue call on it would probably throw. The state machine waiting on atDone then never advances, and with several players that blocks the whole table.

My plan is for each call that takes atDone to log through Debug.LogError with a prefix naming the call, and then to invoke atDone anyway. On the failure path that means the seat keeps the value it shows: no win type is recorded, and the balance stays as displayed. In Result I guard against data being null and move atDone outside the if-block, so a missing key is tolerated too. OpenRoom has no atDone to call. Pretending the group opened would deal into nothing, so its error callback sets stSync.enState to EnumState.WaitForNewTurn instead. I considered retrying, but that could loop against a persistent script error, so I am not doing it. I also update the class summary to describe the new error handling.

One edge case stays as it is: stSync.playerWinDict.Add still throws if the same name is settled twice. Because the round can now continue after a failure, local state can be missing. PhoStateAllClient probably needs null checks where it touches pdLocal. A test should make a script call fail and then check three things: the round still reaches its next state, a failed open returns the table to WaitForNewTurn, and a Result reply without a "result" key still lets play continue.